In the tile download code, every lock on the shared lists or on the tile folder lock is written in two steps: the lock object is first copied into a throwaway local (listLock, gtjLock) and then locked. In a few places that local is even reassigned before it is locked again. This makes it harder to see at a glance which lock protects which section, and it clutters code that is already dense with threading. I want each of these sites to lock the shared object directly. Behaviour, lock order and the work done inside each lock stay exactly as they are.

Today, each critical section in this class reads a static lock into a local first. `object listLock = ListLock;` is followed by `lock (listLock)`, and the zip replacement does the same with `object gtjLock = TileLayer2.GtjLock;`. This covers the scheduler loop where `Requests` and `_nextRequests` are swapped, the trimming past MaxRequestTotal, the move into `_downloadsInProgress` before a thread picks up a request, draining `_downloadsCompleted` into `_readyRequests`, the `nextReq.RemoveAt` paths, and the worker branches that remove a request from `_downloadsInProgress`. Inside the long scheduler method, one local is declared once and then assigned again (`listLock = ListLock;`) for later locks. So a reader has to check that nothing else writes to it between uses. Nothing does, but it still has to be checked.

The C# `lock` statement already reads its expression once and keeps that reference for Enter and Exit. The copy into a local therefore adds no safety and no snapshot semantics beyond what `lock (ListLock)` gives. Both forms monitor the same object, provided ListLock and GtjLock are fixed objects that are never reassigned. They are probably readonly statics, and I want to confirm that, because locking on a field that gets reassigned would be a separate problem. It would not come from this edit either way. I am choosing to inline the locks instead of keeping one shared local per method, because the reused local is exactly what makes the scheduler loop hard to follow. I also thought about moving to a different synchronisation primitive, but that would change behaviour, and that is out of scope here.

Edge cases are few. The scheduler method ends up with no declared `listLock` at all. Every reference in that method has to go, including the reassignments in nested blocks, or the code will not compile. The sibling `else` branches in the worker each declared their own local, so removing them causes no scope clashes. The comments about lock purpose stay next to the locks. The GtjLock comment now sits directly above `lock (TileLayer2.GtjLock)`, which reads better. Nothing outside this file depends on these locals.

No new test is needed to pin down new behaviour, because there is none. The existing download flow should still pass: requests queued from other threads survive the list swap, the requests beyond MaxRequestTotal are still dropped from the front, completed downloads reach `_readyRequests`, and a zip replacement still blocks tile readers holding GtjLock. A stress test with concurrent submitters and completions would confirm nothing deadlocks or loses entries.